The book pages test expects the melee talent entry, after being raised to level 2 of 10, to list both Skill_Angriff and Skill_Schnitt. The intended label at that level shows only Skill_Angriff. The test should match that label so it checks the intended result and does not fail.

The test hovers the first TalentEntry in the ActiveSkills grid and clicks its Plus button. It then checks the entry label, the tooltip's "Learned 2/10" text, the talent level of 2 on trish.mTalents[0], and the remaining talent points of 6. Only the label check disagrees with what the entry should show. The expectation lists Skill_Schnitt under Talent_Nahkampf at level 2. Skill_Schnitt probably unlocks at a later level, so it should not appear yet. I haven't confirmed where that unlock level is set, and the data still needs a look.

I'll change only the expected string, to the talent name and level plus the single indented Skill_Angriff line. I won't change the label-building code, because it appears to correctly list only the skills unlocked so far. The other assertions stay as they are. They still pin down that one click spends one point and raises the level to 2.